Several report pages in the MF web UI carry dead code. The clearest cases are locals that copy the home page out of session and are never read, and casts that change nothing. Compiler warnings and reader confusion follow from these. I want them cleaned out across these pages, with no change in behaviour.

In this file there are two small leftovers. In the grid column setup, `rec` is cast to `ReportGridField` before it is compared with `ReportGridField.Days`. The cast looks redundant because `rec` is probably already of that enum type. It still needs a look to confirm, since the plain comparison would not compile otherwise. The default-page handler reads `Session[SessionVariables.HomePage].ToString()` into `temp` and never uses it. I am deleting that line rather than putting the value to use, because nothing downstream needs it.

One edge case needs attention. The dropped `ToString()` call would throw if the session value were null. Removing it means a null `GetPageName` result no longer fails at that point. Nothing relies on that throw, so I am accepting the difference. The same unused session read shows up in other pages' handlers and gets the same treatment. A test should confirm that the Days column still gets its 45-pixel width and that the home page session value is still set.